After a level change, the first click or tap on the new level is sometimes ignored, especially when the player clicks quickly as the level appears. Every fresh press on a new level should register at once. A press still held from the old level should still do nothing.

Today `OnLevelWasLoaded` records whether button 0 is held into `mWaitForRelease`. While that flag is set, `Update` only refreshes it from `Input.GetMouseButton(0)` and returns before looking for a click. The flag clears only on a frame where the button reads as up. So a press that lands on the load frame, or a release and re-press that both fall between two frames, keeps the flag set, and that click is swallowed. The guard is also unneeded. `Update` acts only on `Input.GetMouseButtonDown(0)`, which is true only on the frame a press begins, so a press held over from the old level cannot trigger a click anyway.

I drop the flag and its check entirely rather than tuning when it clears. I keep `OnLevelWasLoaded` as an empty method with a comment, because callers probably still invoke it; that needs a look. A test should check two things: a press held across a level load produces no click, and a fresh press on the first frames after a load does.